The MSMQ message wrapper does not work under Mono. Wrapping fails there because a freshly created queue message has no body stream. It should work the same on Mono as on .NET. Callers also need a way to send non-recoverable messages, because today every wrapped message is forced to be recoverable. Existing callers must keep today's recoverable default without any changes on their side.

Today Wrap serializes the IBaseMessage straight into msmq.BodyStream. It then sets Label, Priority, AppSpecific and the extension, and it hard-codes Recoverable to true. On .NET the body stream is created on first use. On Mono it stays null, so Serialize has nothing to write into. If BodyStream is null, I'll give the message an empty MemoryStream before serializing, and leave a stream that is already there alone. A test should wrap a new message and read the body back.

The bare name Message inside SOLRINEX.Framework.Protocol.Base.Wrapper probably resolves to the sibling SOLRINEX.Framework.Protocol.Base.Message namespace, not System.Messaging.Message. A namespace-scoped alias fixes this in both this class and the IMSMQMessageWrapper interface. msg.Priority is the framework's own priority enum, so it needs an explicit cast to MessagePriority. It is worth checking that the numeric values of the two enums line up.

For durability, I'll add an optional recoverable parameter that defaults to true. I'll add it to the interface and the implementation together, so the signatures keep matching and existing calls keep recoverable messages. A test should check that Recoverable follows the argument, and that it stays true when the argument is left out.